When a user confirms Cancel on the main form, a running invoice database build keeps reading every remaining file and row. The Excel check also keeps going into the next named sheet. The work should stop promptly at the next safe point. Whatever was already done should still be kept and saved.

The Excel check loop over named sheets already exits after each sheet is released, but only when its own blCancelFlag is set. The cancel that FrmMain confirms sets the flag on ModMain.InvoiceXML, and the check never looks at that flag. So the check runs through every sheet. In ClsInvoiceXML, neither the loop over ArReadFiles nor the per-row loop in Read_InvoiceData_Sub checks _blCancelFlag. A build therefore reads everything regardless of the cancel. I'll have the sheet loop also honour ModMain.InvoiceXML.blCancelFlag, and add checks at the top of both the file loop and the row loop. The save after the loops should still happen, so a cancelled build probably writes its file anyway.

For the check test, I'll set the flag from the label's TextChanged when the text starts with "シート処理終了". That stands in for a click that arrives during that message's DoEvents. The test should show that 対象1's F1 was written and 対象2's F1 stayed empty.